The POM log labels two-byte xPOM writes wrongly: opcode 0x87 shows no name, and 0x84 is tagged as BIDIB_CS_xPOM_WR_BYTE2. Also, where a backslash is not a path separator, the per-session POM log file lands beside the Documents folder instead of inside it. The new command-station POM window and its log need both to be right.

The opcode switch names the xPOM write operations by byte count: WR_BYTE1 is 0x83, WR_BYTE3 is 0x8B, WR_BYTE4 is 0x8F. Each step of one byte adds 4, so WR_BYTE2 must be 0x87. The current 0x84 breaks that step. It also sits between WR_BYTE1 and WR_BYTE3 in a way that doesn't fit. So a real two-byte write gets no name in the log, and 0x84 gets a name it shouldn't have. I change only that case label. The other write cases fit the step and stay as they are.

The log file name joins the Personal folder and the file name with a hard-coded backslash. On a system where that is not a separator, the name becomes one odd file next to Documents. Path.Combine would be the tidiest fix. A forward slash is the smallest change, though, and Windows accepts it too. The timestamped name and the StreamWriter stay the same. A test should send a two-byte POM write and check that the POM log shows WR_BYTE2. It should also check that the log file exists inside the Personal folder.